Windows derived from LSSWindow have no common way to report an error from a handler that cannot rethrow it. They also have no common way to reuse a window that is already open instead of opening a duplicate. Each window needs this so errors are logged and shown to the user, and so a second copy of a window is not opened.

Today LSSWindow gives subclasses panel helpers such as HideTemporaryTopPanel, but nothing for errors or for finding existing windows. Async event handlers are the top of their call chain and have nowhere to pass an exception on to. So I'm adding a protected async helper that logs the full exception.ToString() through EZLogger.Error. It then shows exception.Message in a standard "Error" message box, modal over this window via ShowWindowDialogAsync(this). The full trace goes to the log, and the user sees only the message.

For reuse, GetWindow<T> walks desktop.Windows from ApplicationController's Context.Desktop and returns the first window of type T. If there is no desktop, or no window of that type, it creates a new T. That is why T needs a new() constraint. I return the window and leave showing or activating it to the caller. I am not matching on the exact type, so a subclass instance also matches T; that is probably fine. Tests should check that an existing instance is returned, and that a fresh one is created when none is open or the desktop is null. The MainWindow call sites now pass subName to GetDefaultDockingSystemPath, in step with a parameter rename elsewhere.